A selected radio button loses its pressed look when a touch on it is canceled or slides off it. It still counts as selected but looks unselected. A selected button should keep its down state until it is actually unselected.

Right now SERadioButton's Select calls SetupDownState and Unselect calls SetupUpState. OnTouchCanceled and OnTouchOut call SetupUpState every time, so a button that is already selected and gets touched and then dragged away or canceled drops back to the up visual. The problem is that the class has no memory of its own selection. Its visuals only follow the touch, so the touch handlers can't tell a selected button from a merely pressed one.

I'll add a private isSelected flag. Select sets it, Unselect clears it, and the cancel and out handlers only revert to up when it is false. Putting the flag in this class, rather than having the group re-select after every touch, keeps the state local and avoids a visible flicker. Tests should check three things: a selected button keeps the down state after touch out and after a cancel, an unselected one still returns to up, and Unselect still resets it. I should also check whether OnTouchOver or the release path changes the visual in a way that ignores selection.